This file no longer compiles against the reworked UI and drawing code. It imports the IXVIRO.UI.Styles namespace, which it no longer needs, and its particle icon quad draw call lacks the trailing float argument the draw routine now takes. It should build again, and the particles should look exactly as they do now.

Each particle icon is drawn as a quad. The call passes four corners built from the position plus or minus icon_size at particles[id].height, and the colour Color.White * transparency * fade * 0.05f. The quad drawing routine it relies on probably now takes one more float after the colour. The file also still has a using for IXVIRO.UI.Styles. Nothing here appears to use it, and the same kind of stale UI using is being cleared from many other files in this cleanup.

I will drop the using and pass 1f as the new last argument. I am not giving it any new meaning here: 1f is probably the neutral value, so the particles keep their present look. I still need to check in the drawing code what that parameter actually controls, to confirm 1f is neutral. Picking any other value would change the visuals, which is not the goal. No other logic in this file needs to change. To check it, the project should compile, and a scene with particles should render with the same size, height and faded alpha as before.